The shared test fixture for the secure TCP transport tests has a static helper that builds a test message from a sender id, a receiver id and some text. Its current name, `Note`, is the same as the `Note` payload type it wraps, so `TwoSpaces.Note(...)` reads like a type reference instead of a factory call. The helper should get a name that says it creates a message, and every test that uses it should be updated. Behaviour stays the same, and the suites should still build and pass afterwards.

The `TwoSpaces` fixture exposes a public static `Note(string from, string to, string text)`. It returns `new Message(new ActorId("sender", from), new ActorId("receiver", to), new Note { Text = text })`. Inside that one method, the word `Note` names both the helper and the payload type it constructs. At call sites such as `TwoSpaces.Note("A", "B", "eager")`, a reader can't tell at a glance whether this is a nested type, a property or a factory. The method is fine. Only its name is the problem, and I'd rather fix it at the definition than explain it in comments.

I'm renaming it to `CreateNote`. That keeps the link to the payload type and makes it clear that something is being built. The arguments stay in the same order and nothing else about the method changes, so callers only need the new name. One alternative is to keep `Note` and add the new name as a forwarder. That leaves two spellings for one thing in a test-only fixture, which doesn't seem worth it. Another is to rename the payload type instead, but that type is probably used outside the fixture, so the change would spread much further.

Every caller has to change with it. In this file that means the eager-receipt test, the refused-connection tests, the idle-wake-up test, the tracked-expiry tests, the revocation test, the removed-mapping test and the after-dispose test. Some of these store the result directly. Others keep it in a local, such as `eager`, `tracked`, `toB` or `toA`, and then call setters like `SetSupportsEagerTransferReceipt`, `SetIsTracked` or `SetExpiresAt` on it. The return type is still `Message`, so those chains don't need any change.

The buffer tests also call the helper. Their `Queue` method uses it inside a `Select`, and two tests use it for single messages: the one with `late` and the one with `expired` and `fresh`. Those need the same rename. Further files probably use it as well, so I'll search the test project for `TwoSpaces.Note(` and let the compiler catch anything I miss. Because the old name disappears, any caller I skip becomes a build error, not a silent difference in behaviour.

While I'm in the client tests, I'm also tidying a few references there. That file spells out `System.IO.StreamReader` and `System.Collections.Generic.List<string>` in full. I'm adding `using System.Collections.Generic;` and `using System.IO;` at the top and shortening those references. This is the same kind of readability cleanup and doesn't change what the tests do.

No new test is needed, since nothing observable changes. The evidence that the rename is correct is that the test project compiles and the existing tests pass. That includes the eager transfer waiting for 15 messages at B and 2 at A, the expiry and revocation checks, and the buffer's dequeue behaviour. Every call site passes the same string literals in the same positions as before, so the messages should be the same.